Hangfire only works when the "Default" connection string sits in plain configuration. When the database connection is supplied only in its decrypted form, Hangfire is set up with no connection and fails, even though the database itself works. Hangfire should use the same database as the application. Routes that use the `timestamp` route constraint must also resolve.

Right now Startup reads `Configuration.GetConnectionString("Default")` into a local before calling `AddHangfire`. It then hands that value to `UsePostgreSqlStorage` or the SQL Server storage. That read happens before the container exists, so the decrypted connection strings, available as a `ConnectionStringsDto` service, can never be consulted. When the settings hold no plain "Default", Hangfire gets null. I'll switch to the `AddHangfire((provider, cfg) => ...)` overload so the lookup runs once services can be resolved. It keeps the settings' own string first and falls back to `provider.GetService<ConnectionStringsDto>()?.Default`. That matches the database's own order, probably. I use `GetService` rather than `GetRequiredService` because the DTO may not be registered when plain configuration is enough. If both sources are empty, Hangfire still gets null; I'm not papering over that.

Sharing one database has a knock-on effect on PostgreSQL. Hangfire's tables can already exist there, and plain `EnsureCreatedAsync` then creates nothing. So the startup task needs a variant that checks for a model table instead. In the same pass I register the `timestamp` entry in `RouteOptions.ConstraintMap` so controller routes using it resolve. A test should check that with no "Default" in configuration, Hangfire storage gets the DTO's connection. It should also check that a `timestamp`-constrained route is matched.